The new-level panel is reused between levels. Once its soft or hard currency reward row has been shown for a level with a positive amount, the row stays visible for a later level whose amount is zero. Each row should reflect only the current level's reward.

In NewLevelPanelScript the setup code always hides Box. It only ever switches SC on when levelParameters.Money is greater than zero, and HC on when levelParameters.Gold is greater than zero. Nothing turns those rows off. The panel object is reused, so a row enabled for one level keeps its state when the panel is filled for a level with no money or no gold, and the player sees a stale currency row. I'll add the missing else branches so each row is explicitly set every time. I could reset both rows to inactive at the top, the way Box is, but setting each row once per call keeps the logic obvious. The same leftover-state pattern shows up with FreeButton in the controls code, so that gets the same fix.

For edge cases, the conditions stay strictly greater than zero, so a zero amount hides its row. A negative amount, if that can happen at all, hides it too. A test should open the panel with positive Money and Gold, then reopen it with zero for each one, and check that SC and HC are inactive while Box stays hidden.